When the server returns an error status with a JSON body that has no "error" field, the client's error check fails with an unhandled KeyNotFoundException. It should report a generic HTTP error with the status code, as it does for non-JSON bodies, so callers get a consistent failure.

Today EnsureSuccess returns early on a success status. Otherwise it reads the body, parses it, and calls GetProperty("error"). If the string is present it throws InvalidOperationException with that message. Only JsonException is caught and turned into a HttpRequestException that says "Elbevan Server respondió HTTP" plus the status code. GetProperty throws KeyNotFoundException when the property is missing, so a valid JSON body without "error" escapes as that exception. The existing comment even documents this gap.

I could use TryGetProperty and branch instead. The smaller step is to widen the catch with an exception filter for JsonException or KeyNotFoundException, which sends both cases to the same generic HttpRequestException. The InvalidOperationException thrown inside the try is not caught by that filter, so the "error" message still reaches callers. I also need to update the comment to match the new behaviour.

A test should cover three bodies: a JSON body with "error" gives InvalidOperationException with that text, a JSON body without it gives HttpRequestException, and a non-JSON body gives HttpRequestException.